The typed DataSet classes in Welnelio.Torrarix.DataEntity (PermissionDataSet, BankDataSet, UserDataSet, GoodsDataSet and their siblings) carry surface we don't want. Each table exposes a per-type Remove…Row method that only forwards to Rows.Remove. Each table property on the DataSet also carries a DesignerSerializationVisibility.Content attribute that we have no use for. Both add noise and widen the public API without giving anything beyond what DataTable already provides. Please trim these classes to a leaner, consistent shape across every entity dataset. Row removal should still work through the standard table API, and the tables should stay hidden from property browsing.

Right now every typed DataSet in this namespace follows one pattern. The DataSet exposes each table through a read-only property such as Permission, Role, RolePermission or UserInRole. Each property has two attributes, Browsable(false) and DesignerSerializationVisibility(Content). Inside each nested DataTable class sit NewRowFromBuilder and GetRowType, and then a one-line method like RemovePermissionRow(PermissionRow row) whose whole body is this.Rows.Remove(row). PermissionDataSet has four of these tables. The single-table datasets (Bank, User, Color, Goods, Branch, Region, Location, PayMethod) repeat the same shape once each.

The Remove…Row helpers add nothing. They are strongly typed wrappers over DataRowCollection.Remove, and since every typed row derives from DataRow, calling table.Rows.Remove(row) still compiles at the point of use. The DesignerSerializationVisibility.Content attribute only matters when something serializes these properties into designer-generated code. As far as I know these datasets aren't dropped onto forms, but that still needs a quick check. Keeping the attribute advertises a designer contract we don't intend to honour. I'm dropping both and leaving Browsable(false) in place, because hiding the tables from property grids is still something we want.

I thought about marking the helpers obsolete first instead of deleting them, but they are trivial one-liners. The replacement is mechanical, so a deprecation step would just leave the noise in place for longer. I also considered trimming only PermissionDataSet, but a partial cleanup would leave the datasets inconsistent. So I'm applying the same edit to every dataset in the namespace, including ones not listed above.

The main risk is callers. Every call site of RemovePermissionRow, RoleRow/RolePermissionRow/UserInRoleRow removal, RemoveBankRow, RemoveUserRow and the rest must be rewritten to table.Rows.Remove(row); the build will flag any I miss. I should search the whole solution, including any reflection- or string-based usage that the compiler won't catch, though I'd be surprised to find any. Rows.Remove removes the row outright rather than marking it Deleted. The wrapper had exactly the same behaviour, so any code that relied on removal rather than Delete() keeps its semantics. If a call site really wanted change tracking, that was already a latent issue and is separate from this work. GetTypedTableSchema, Clone and the rest of each table stay as they are.

For tests, I want a compile-level guarantee that nothing still references the removed methods. I also want a behavioural test that adds a row to a typed table such as PermissionDataTable, removes it through Rows.Remove, and asserts the row count drops and the row is detached. A small reflection test over the DataSet types can pin the shape. It should check that the table properties still carry Browsable(false) and no longer carry DesignerSerializationVisibility, and that no public Remove…Row methods come back on the nested table classes.